Changing a password through the membership provider does not work. The update compares and writes the plain passwords, while stored passwords are probably kept in encoded form. So the row either never matches, or it gets a raw value that later logins cannot validate. Users must be able to change their password and then sign in with the new one.

ChangePassword opens the connection and checks the old password through the three-argument ValidateUser(username, oldPassword, true). It then runs an UPDATE on BASE_Users that sets userPassWord to newPassword where userLoginName and userPassWord match. It passes newPassword and oldPassword to NewParameter exactly as the caller gave them. If the provider stores passwords through EncodePassword, as it probably does, the WHERE clause compares an encoded column with a raw value. Then ExecuteNonQuery matches nothing and retVal stays false. Or, if it does match, a raw password is written that the next ValidateUser will not accept. The fix is to run both values through EncodePassword, so the update uses the same form as the stored data.

I will also switch to the standard two-argument ValidateUser, so the check runs through the same path a normal login uses. I still need to look at what the third argument did and whether that overload is used anywhere else. The Rentara.Domain.Interfaces using looks unused now, so it can go, but that needs a compile to confirm.

A test against the test database should create a user, change the password, and then check that the old password fails and the new one validates. A wrong old password should return false and leave the stored value unchanged.